In the HTML view, list items render wrong: the bullet sits on the line before the item, and the item's text starts at the left margin instead of being indented. Each list item should begin its own line with the bullet on that line and the text indented after it. Separately, the paint routine leaks a graphics object on every repaint.

In the token layout loop, the "<li" branch runs before the block that starts a new line. That branch adds 30 to nextLeft and places the 7 by 7 bullet rectangle at left + 20, using the current m_bitmap_length and maxY. The line-break block then handles "<li" as well, at least when the line already holds text. It sets nextLeft to 0, copies it into left, and advances m_bitmap_length by maxY. So the 30-pixel indent is thrown away, and the bullet's rectangle is still tied to the previous line. The simplest fix is ordering: break first, then apply the indent and place the bullet, so both use the new line's left and m_bitmap_length. Changing the reset to keep the indent would also keep image indents, so I leave the reset alone.

A first bullet on an empty line does not break, so it still indents from where it is. A test should lay out HTML with a few list items and check two things: each item's text starts 30 pixels in, and each bullet's rectangle lies within that item's line. While I am in the paint path, the gfx built for the back buffer is never disposed, so I dispose it before blitting m_bitmap_buffer.